Several local variables in the connector service code have names that say the wrong thing. The method looked up as "Disconnect" is held in a variable called connectMethod, and so is the one looked up as "AuthorizationData". A reader skimming the reflection calls can easily think a connect is being invoked. These names should match what they hold, with no change in behaviour.

In the disconnect path, the code reflects over the connection manager's type, finds the single method named "Disconnect" and stores it in connectMethod before invoking it. It then finds "ChangeConnectionState" and passes false to it. In the authorization path, it finds "AuthorizationData" the same way, again as connectMethod, and casts the result to OAuthGrantTypeCodeParameters. The name is probably copied from a connect routine nearby. It misleads anyone reading or debugging, especially because reflection hides the real call target behind a string. I'll rename these to disconnectMethod and authorizationDataMethod. Each is local to its own method, so nothing outside needs to change and the two renames can't collide.

I'm not touching the lookup or the invoke. The Single-by-name lookup still throws if a method is missing or overloaded, and the cast still throws into the catch. Those behaviours stay exactly as they are. The same clean-up fits other misnamed locals elsewhere, such as a deserialized message called jsonMessageJson, a StreamReader called Filename, and a parameter named webpushAssemblyFullName, so I'll rename those too. There is nothing new for a test to check. The existing disconnect and authorization tests, if there are any, should pass unchanged, and a clean build confirms every reference was updated.